Several methods on the form class loop over its pages and hold each page in a local called `temp`. The name is misleading: these are the form's real pages, not scratch values, and in the import method the variable is the new page that is kept in the list. It also reads badly beside other short locals such as `td` and `found`. I want the page loop variable renamed to one short, consistent name in every one of these loops. Behaviour must stay exactly the same, including the saved file format and import results.

Today the form walks its `List` of pages in several places: writing pages out in `FileOut`, rebuilding them in the import method, finding the first non-null `DataStatus`, looking up data by name through `GetData`, scanning each page's `List` for `IFormsDataSig` entries in two methods, and finding the widest `Paper.Width`. Each loop holds its page in a local named `temp`; all but the import loop get it by casting `List[i]` to `IFormsPage`. Nothing is broken. The problem is readability. `temp` suggests something short-lived or throwaway, yet in the import loop it is the page that gets re-parented to this form and added to `List`, and elsewhere it is simply the current page.

I plan to rename the local to `tp` ("this page") in all seven loops, so the page variable reads the same everywhere and sits naturally beside nearby short locals like `td`. I thought about something longer, such as `page`. But the surrounding code already uses terse names like `td`, `s`, `c` and `w`, and the `pnum` comment suggests "page" terms already carry meaning there. A short prefix-style name fits better and avoids clashing with anything page-related. I am keeping the explicit casts and the indexed `for` loops rather than turning them into `foreach`, because that would be a wider change than a rename needs.

The main risk is a name collision. In each method I need to check that `tp` is not already a local, parameter or field that the new local would shadow or conflict with. In `GetData` the locals are `td` and `found`, and in the signature loops the inner variable is `d`, so those are fine. The rest of each method still needs a quick look. Every use of the old name inside the loop bodies has to change too, for example `FileOut(fs)`, `Import(...)`, `Parent = this`, `DataStatus()`, and the `Paper.Width` compare and assign. Otherwise the build fails. No other file should need changes, since these are method-local names.

A test only needs to show that nothing changed in behaviour. Saving a form and reading it back should give the same bytes: a 1 marker before each page and a trailing 0. Importing a form should give pages whose `Parent` is the new form. The data lookup, the status report and the maximum paper width should return what they did before.